The main screen's scrolling marquee always shows the same built-in welcome lines, such as the one welcoming players to 小羊肖恩大跑酷. Operators need to publish their own announcements. The marquee should cycle through whatever announcement lines the server supplies, so that notices can change without a client update.

Today the MainUI marquee starts on a fixed welcome string and, after `wait 8`, moves to a fixed daily sign-in line. The test checks those hardcoded texts, so the lines are probably baked into the client. I want the marquee to read from a server-owned list, `Game.Server.Marquee`, and rotate through it on the same timer. Tests can then seed it with `AddRange` before the main screen opens. This is why the test now builds the `Game` first, fills the marquee, and only then calls `OnMain(game)`, instead of letting `OnMain("menus-main")` create and open everything in one step.

The main screen probably reads the list when it opens, so seeding has to happen before that. `OnMain` needs an overload that takes an existing game. The test should pin down that the first entry shows first and the second shows after the 8-second wait. I still need to decide what an empty list shows, and whether the rotation wraps back to the first entry.